On the receipt (ricevuta fiscale) view form, the payment and VAT combo boxes don't behave as designed. Users can type free text into ComboBox1 and ComboBox2 instead of picking from the list. Choosing a value in ComboBox2 doesn't update anything. These combos should accept only list selections, and a new ComboBox2 choice should trigger the same recalculation as the other forms.

In zVisualRicevutaFiscale, ComboBox3_KeyPress is wired with a Handles clause, so it swallows keys as intended. ComboBox2_KeyPress, ComboBox1_KeyPress and ComboBox2_SelectedIndexChanged are declared with the right signatures but carry no Handles clause. Since the controls are WithEvents fields, the missing clause probably means nothing connects these methods to their events unless some other code does. That still needs a look. As things stand, typed keys reach the combos. The totals code in ComboBox2_SelectedIndexChanged, which works with suma and suma1, never runs when the selection changes. The same gap exists in the sibling forms (VisualPreventivo, zVisualPreventivo, zModDDT, zDelDDT, DelRicevutaFiscale), and I'm fixing those the same way.

I could add AddHandler calls in the form's load code, but these classes already use the Handles idiom for ComboBox3, buttons and the rest. Adding Handles ComboBox1.KeyPress, ComboBox2.KeyPress and ComboBox2.SelectedIndexChanged keeps the wiring declarative and consistent. I need to confirm nothing else already subscribes these methods, or they would fire twice. A test should check that typing into either combo leaves its text unchanged. It should also check that changing ComboBox2's selection runs the recalculation, including the Button5 enable state that depends on ComboBox2.Text.